The filter that drops mysql's "Using a password on the command line interface can be insecure" warning from standard error is copied in four places. The copies already differ, since only one tolerates a null error text. All four paths should treat that warning, and a null error text, the same way, so a clean run reliably reports no error.

Today each path that runs the mysql client reads standard error and runs the same Regex.Replace with the warning pattern. Two copies are in this file and two are in another class. Only one of the copies in the other class guards with `errores ?? ""`. The rest pass the raw text, so a null would throw instead of meaning "no error". The copies also trim in different places. I want one internal static helper in this class, SinAvisoDeClave, that applies the pattern to `errores ?? ""`. Every caller then uses it and keeps its own Trim. Putting the helper here, and not in the other class, lets the other file reach it as Conexion.SinAvisoDeClave.

Because "." stops at a newline, the pattern only clears the warning line's text and leaves an empty line. The callers' Trim and their line-by-line loops still handle that, so their behaviour does not change. The comment there saying only that path tolerates a null is probably stale now and needs a look. A test should check three things: null gives "", warning-only text trims to "", and any other error line survives.